The ad rules have no tests of their own. Today nothing confirms that dying in a game shows an interstitial, or that a forced rewarded video pays its reward exactly once. Nothing checks that buying "no ads" silences banners, interstitials and rewarded videos alike. Nothing checks that AdMob reports failed loads instead of failing silently, or that a reward request made before a video is ready still pays once the video shows. I want these rules covered, so that later changes to the ad code cannot quietly break revenue or cheat players out of rewards.

The existing `AdTests` class already checks that a rewarded video appears once. The wider rules live in `AdController` and `AdMob` and are not pinned anywhere. I am putting them in a separate `AdRuleTests` class that drives them through the same `Frames` and `Engine` helpers. The first test plays from `MainMenu`: it clicks "Start Game", holds the up arrow and waits. It expects an "interstitial would appear" line. Then it calls `ForceIncentivized` with a counter and `ShowInterstitial`. The counter must reach exactly 1, and there must be exactly one "rewarded video would appear" line. So a forced rewarded video probably takes over the next interstitial slot and fires its callback only once.

For the no-ads purchase, I call `OnBuyNoAds` before an `AdController` exists. After one step, no `AdBase` may be attached. After that, `ShowBanner`, `ShowInterstitial` and `ForceIncentivized` must all do nothing, and the forced callback must never run. `ShowIncentivized` must return false on repeated calls, and the log must stay empty. Checking the missing component and the public calls together catches a controller that skips setup but still forwards calls.

For `AdMob`, I set all three ids to empty strings, and the three failure callbacks must fire three times in all on the first step. Of the three show calls that follow, two must report failure, for a total of 5. Then I set a rewarded id. The first `ShowIncentivized` must not pay yet, probably because the ad is still loading. The second must produce exactly one log line, "[ad] AdMob rewarded video would appear (unit unit)", and exactly one reward. The log must hold only that line, which shows that the failed attempts log nothing. The reward count must also be 1 and not 2, so the callback is not paid twice.